When a UI test body throws or finishes while polling is still running, the poll outlives the test. It keeps the serial line busy and leaks into the next test. Every test run by the harness should end with polling stopped and the port released, whether it passes or fails.

Right now the harness shows the form and waits until lstMain has 5 rows. Then it calls body(form) and closes the form if it is still visible. If the body throws, the close never happens. Even when the body succeeds, a poll started with "Начать опрос" may still be running, or may still hold the port. Tests work around this with ad-hoc Ui.Wait(1200) calls after "Завершить опрос". That is fragile and easy to forget.

I'll wrap body(form) in try/finally. In the finally I clear the static frmMain.bRun and frmMain.bMenuRun flags. Then I pump for up to 3000 ms until the private bPort field, which I read by reflection, reports false, and only then close the form. Doing this in the harness, not in each test, means the stray Wait after stopping the poll can go. The write-dialog waits stay, since those happen mid-test. One edge case: Pump just times out, so a poll stuck past 3000 ms is not caught here. A test should check that a following test can open the port right after an earlier test stopped polling or threw.